The tax-collect invoice viewer decides which detail panel (contracting, export or service bill) to show from the invoice's pattern. It still checks the old pattern names, and those no longer match the invoice patterns as now defined. Contracting invoices, for example, are tied to the store-to-store pattern. Each pattern should show its own panel and separator, so users see the details that belong to that invoice.

Today FrmTaxCollectShowInvoice casts InvoiceModel.Header.Inp.Value to InvoicePattern. It shows the contracting panel and its separator only for StoreToStore, the export pair for Exports, and the service-bill pair for ServiceInvoice. Pairing contracting with store-to-store looks wrong, and the pattern members are being renamed to Contracting, Export and ServiceBills so that each name says what the pattern is. So I compare each panel against the member it is actually about, and keep setting each panel and its separator together so a separator never shows without its panel. The other files suggest lookups now use the member's own numeric value rather than its position. That means the stored Inp number should map straight onto the right member, but I still need to check the enum's explicit values. While I'm in the class declaration, I shorten BaseDialog and IExcludeOperation to their plain names. That only compiles if the file has usings for BLL.AuxClasses.Javaneh and BLL.AuxClasses.Perm, so I need to check the file header.

Edge case: if Inp holds a number that matches no member, all three panels stay hidden, and lblinp shows whatever GetDescription returns for that value. A test should set each pattern in turn and check that only the matching panel and separator are visible. It should also check that a non-special pattern hides all three, and that lblinp shows that pattern's description.